Effects that finish later, such as a data-sync response arriving after its request, have no way to send their outcome event back into the running system. The context they receive carries only the current db. Asynchronous results should be dispatched as events into the same system, so that sync outcomes reach their handlers.

Today SystemContextFn builds the context from the system's :context map and assocs :db with the dereferenced db atom, and nothing more. An effect handler given that context can read state. But once its work is done, for example when an HTTP or SSE response comes back through execute-sync-req's f-resp or f-exp, it cannot reach the system that started it. The data-sync side has to turn each response into the event of its op id, so it needs a dispatcher bound to the right system.

I will also assoc a :dispatch-event entry, built as partial of nornerio.loop-frame/dispatch! over the system. I look up the partial and dispatch! vars at invoke time, not at load time, which probably avoids depending on load order between this namespace and loop-frame. Because the partial closes over the system rather than a db snapshot, a late dispatch acts on the live db atom. The one-arity HasArity stays as it is. A test should check that :db is the current db value and that calling :dispatch-event on the context sends an event into that same system.